When a PDA downloads its open stock-take lines, it gets only the task rows themselves: bin, part code, name, counts and status. Counters on the handheld cannot see the car model, factory class, OEM code, number or specification of the part, nor when the part's stock in their department's bins last changed. They need this to identify parts reliably at the shelf. The lines they already get, their order and their filtering should stay as they are.

Right now GetSTakeStockData selects straight from sub_palmpdtask, filtered to status 1 or 2 for the given palmno and pdtype and ordered by warehouse and fittingscoding. The depid argument is accepted but never used, which is why the summary comment describes it as just passed along with the request. The part master data sits in fit_fittingsinfo and the per-department bin record, which has lastchangetime, sits in fit_fitdepware. So I'll join both on fittingscoding and limit the fit_fitdepware join to depid = @depid, so lines don't multiply when other departments hold the part too. I'll use LEFT JOINs, not inner joins, because a task line must not drop out just because the part lacks a master or department row. In that case the extra columns come back null. Every column needs a table alias prefix now that names are shared. I'll alias Specification to lowercase specification so it matches the other lowercase fields the client reads. A null depid would produce a parameter with no value, so I'll pass an empty string, which just matches nothing.

A test should check that only open lines of the requested palm and type come back, still in warehouse order, each carrying carmodel, factoryclass, oemcode, numfit, specification and the department's lastchangetime. It should also check that a part with no department row still appears. IsCheckType is still unused. The client will probably need updating to display the new fields.